The Equals(object) overrides across the model classes name their pattern-matched variable inconsistently: x, t, temp, @as, @object. That makes the equality code harder to read and review. Every override should use one clear, conventional name, matching the parameter of the typed Equals, without any change in behaviour.

In this Flight class, Equals(object) returns true when this == obj, and otherwise pattern-matches obj as Flight into a variable called x and calls the typed Equals(Flight other). The other model classes do the same thing under other names. Some use t or temp. The boarding-pass style classes use @as through "and var @as", and Source uses @object. The verbatim-identifier forms are especially awkward to read. I will call the variable other everywhere, because the strongly typed overload already names its parameter other. That makes the call read naturally. Where named arguments are used, it becomes Equals(other: other), which is a little redundant but unambiguous.

This is a rename of a local pattern variable only. Each method keeps its own structure: the ReferenceEquals checks, the "and var" patterns, and the early returns stay as they are. No behaviour changes, so existing equality tests should pass untouched. A quick test per type that checks equal instances, null, and an object of another type would confirm the overrides still delegate correctly. I should also check the remaining model files for any other stray names.